The trolley dispatch test checks that the printed list shows the status "Abierta" by scanning a PDF in the printer folder configured under CarpetaImpresiones. It inflates the page streams by hand and matches a literal run of PDF drawing operators that includes a font size and a horizontal offset. The check breaks whenever the layout shifts or the printout is produced differently, even though the list is still correct. The test should check only what the list says: the list for this mechanic is printed, and its status right after "Estado:" reads "Abierta".

Right now the trolley test calls a private helper, Impresion. It lists the *.pdf files in the CarpetaImpresiones folder written since `inicio`, reads each one as Latin-1, and finds every "/FlateDecode>>" stream header. It inflates each stream with a DeflateStream, skipping two bytes and swallowing InvalidDataException. It returns the decoded text of the first file whose decoded text contains "(Mecanico X) Tj". The assertion then looks for a literal sequence: "(Estado:) Tj", a font switch to size 7, a 79.2 offset, then "(Abierta) Tj". So the test is tied to the PDF writer's compression, its stream framing, its fonts and the exact spacing between label and value. None of those are what the scenario is about. If no file matches, the helper returns null and the failure message says nothing useful.

I want the test to read the printout as a sequence of texts, not as operators. The report viewer helper, `Reportes.Visor.Impresos(inicio)`, probably yields the texts of each report printed since a given time. I say probably because I still need to confirm its exact shape. With it I can pick the single printout whose texts contain "Mecanico " plus the mechanic code. Then I assert that the entry right after "Estado:" is "Abierta". Using Single also means a missing printout, or two printouts for the same mechanic, fails loudly instead of passing through a null. I am not keeping the regex helper and loosening its pattern. Any pattern over drawing operators would still depend on how the PDF is encoded.

One edge case: if "Estado:" is missing, IndexOf returns -1 and the lookup reads index 0. That is the first text, which should not be "Abierta", so the test still fails, just with a less clear message. Matching "Mecanico X" with Contains is fine because the mechanic code is specific to the test.

With the helper gone, the usings for System.Configuration, IO, IO.Compression, Text and RegularExpressions are no longer needed and should go. System.Linq stays for Single. The database assertion on cantidad_en_carretilla and the mechanic-already-has-a-trolley test stay as they are. The test should pin down three things: exactly one list for the mechanic is printed, the value after its "Estado:" label is "Abierta", and two units are recorded on the trolley.